Workflow activities report validation and runtime errors by passing bare integers such as 452, 659, 654, 512 and 728 to the WER error-message helpers. From these literals nobody can tell which message a call site produces, and they are easy to mistype. Each call should name its error through the shared named error codes so it reads clearly, while users still see exactly the same messages and codes as today.

In the data activity's validation, three calls pass literals to WER.FormatErrorMessage. When a data source's Id is zero or less, the code reports 452. When resultSetSize.CountWithTokens or queryOptions.ActivityTimeoutInSeconds has no tokens and fails Int32.TryParse, it reports 659 together with the offending value and CommonWorkflowStrings.Rows or Timeout. The same habit of bare codes runs through the PDF, Forms, DocumentEditing, SharePoint, Exchange and ScheduleOcr activities. I am replacing these with WFErr members: DataSourceNotFound, InvalidNumber, AttachmentNotFound, FailedToFindService, WebServiceNotSynchronized and others.

The replacement is mechanical. I keep every argument list and branch condition as it is. Where a code is also passed separately, as in AddError(..., 728) or the SharePointActivityException constructor, I use the same WFErr member in both places so the message and the code cannot drift apart. I still need to check that each WFErr member has exactly the numeric value it replaces, and that it converts to whatever parameter type FormatErrorMessage, NewInvalidOperationException and AddError expect. If it is an enum rather than int constants, some overloads may need a cast or a new signature. A test should assert that validating a data source with Id <= 0, or a non-numeric row count or timeout, yields the same message text as before.